When checking whether a summary protocol can be generated, every other task of the order is validated, even tasks the summary will leave out. So generation can be blocked by tasks the user excluded through the finished/unfinished choices. Only the tasks the summary will include should be checked.

Right now `CanGenerateSummaryProtocol` fetches every `MyTaskDataView` entry that has the same `OrderId` and a different `Id`, then loops over them building a `Result`. The `isIncludeFinished` and `isIncludeUnfinished` flags are taken as parameters but never used in that query. As a result, a task the summary would drop can still make the check fail. The simplest fix is to filter the fetched list by those same flags. A task is checked if it is `Finished` and finished tasks are included, or if it is `Created` or `Started` and unfinished tasks are included. The loop stays as it is.

Any other status is now skipped by both branches, so I want to confirm that matches the tasks the summary actually contains. The code that builds the summary probably applies its own filter, and the two need to agree. I put the filter after the fetch rather than in the predicate, because the predicate's translation limits are unclear. A test should show that an excluded task which would fail the check no longer blocks the result, while an included one still does. It should also cover both flags being false, which leaves an empty list and gives `Result.Ok()`.